The background worker that pushes scanned barcodes into 1C talks to the COM connection without holding the shared lock, so it can collide with other threads using the same connection. Separately, a successfully registered 64-bit connector is reported as missing. Connection and sending should be serialized, and the connector error should appear only on real failure.

Today the worker loop calls ConnectTo1C() and sendBarcodeTo1C() outside _lock and takes the lock only afterwards to update msgErrorPull. Probably other code paths also use the 1C COM objects under _lock. If so, a reconnect or send from this thread can interleave with those calls on a connection that is not built for concurrent use. I will wrap the ConnectTo1C() call in _lock and store the result in a local, so the 30-second Thread.Sleep happens outside the lock. For each message, I will take the lock before sendBarcodeTo1C() and keep the msgErrorPull update inside that same block. This holds the lock for one message at a time rather than the whole batch, so other threads can still get in between messages.

In the catch path for creating the COM type, the check on Add64xApp is inverted. It logs "не найден зарегистрированный COM коннектор" and returns false exactly when the registration succeeded. I will negate the condition. Tests should check two things. First, a failed Add64xApp still logs the error and returns false. Second, a successful one continues instead of aborting.